In the how-to-play screen's touch handlers, the loops that show one instruction and hide the rest use single-letter names (i, o, j, k). They make the paging logic hard to follow. Rename them to say what they hold, with no change in behaviour.

When the next button is pressed and fully opaque, the handler walks listInstructions. For each item it takes the item's position with IndexOf. The item at count + 1 gets opacity 255 and every other item gets 0. After the loop, count goes up by one. A similar loop in the back-button branch sets the item at count to 255. In the first loop the names are i and o, and in the second they are j and k. This reads badly, because i usually means an integer index, but here it holds the element and o holds the index.

I rename the element to instruction and the index to index in both loops. The two loops then read alike, and behaviour stays exactly the same. I could also switch to a for loop and drop the IndexOf lookup, or pull both loops into one helper. That would change more than a rename needs, and IndexOf behaves differently if the list holds the same instance twice, so I leave those out. Since nothing observable changes, a test only has to confirm that paging forward and back still shows the same single instruction as before.